In the owl avatar's eye-spacing setter, the local holding the right eye's position is named `righteyeLocalPos`, which breaks the camelCase convention used elsewhere. It should read `rightEyeLocalPos` so the code is consistent and easier to scan. Eye positioning must behave exactly as before.

The setter in AvatarOwlEyes splits the change in eye distance in half and adds it to the right eye's local X. It clamps the result to 0.18 through 0.2425, mirrors the X onto the left eye, and copies Y and Z from a cached local named `righteyeLocalPos`. The only problem is that lowercase "eye" inside the name. Every other local and field here uses camelCase, so this one stands out and is easy to mistype.

I'm renaming it to `rightEyeLocalPos` at its declaration and at every use in that block. It stays a local, and I'm not refactoring the clamp or the mirroring, because the goal is a name fix with no change in behaviour. The same naming cleanup is happening in other files at the same time, so this fits with that work. Since the variable is local, nothing outside the method refers to it. If there is a test, it should check that the eye positions for a given value are the same as before, including when the clamp applies.